Callers of the Ensure validation helpers must always pass an identifier string, even for quick checks where no meaningful name exists. A shorter way to assert a boolean is true or false, or that a reference is not null, is wanted. Failures should still report a sensible name.

Today Ensure.IsTrue and Ensure.IsFalse take a bool and an id and forward to That with BooleanConditions. IsNotNull<T> takes a value and an id and forwards to That with ObjectConditions<T>.IsNotNull. No form exists without the id, so every call site has to invent a name. I'll add single-argument overloads for IsTrue, IsFalse and IsNotNull. Each forwards to the existing two-argument form with the literal "value". That keeps one path through That and does not duplicate condition logic. I'm leaving IsNull and the numeric overloads alone for now. The numeric ones have their own overload-binding concerns, which the doc comment notes for int versus byte literals.

A new one-parameter overload can't clash with the existing two-parameter ones, and the class constraint on T stays. Elsewhere, callers such as TimeRowReaderConfigForm.DialogEdit call IsNotNull as a plain statement. Tests should check that the id-less forms pass on valid input and that on failure they report "value" as the identifier, matching the explicit two-argument call.